The host-side test classes for the story, galaxy map and race jobs each carry their own copy of the same setup. Every one has its own per-test PlayerPrefs file handling, paths into the front end, and helpers for clicking, waiting, booting and tapping through dialogue. The copies have started to drift. For example, the story tests and the map tests tap through cutscenes with different timings under different names. I want one shared foundation that all these test classes use, with the behaviour of every existing test unchanged. Adding the next test class should then not mean copying this setup yet again.

Today StoryTests implements IDisposable directly. In its constructor it points PLAYERPREFS_PATH at a fresh temp file named "story-tests-" plus a GUID. Dispose restores the previous value and deletes the file. GalaxyTests and RaceTests do the same thing with "galaxy" and "race" prefixes. Each class also redeclares Nav, and some redeclare Map and Hud. Each has its own Click that asserts Pointer.Click with Pointer.LastReason and then steps. StoryTests also has RunUntil with a "timed out" assertion, a Boot that starts the host boot and runs a second, and Hold/Let for the HUD buttons. RaceTests keeps its own State property and Click. The language pick (English, OK, run a second) is written out inline in both the story and galaxy tests.

The copies drift because each class grew its own dialogue helper. StoryTests' TapThrough does not wait for a cutscene to start. It taps ContinueButton every 0.4 seconds, up to 40 times, and asserts the view closed. GalaxyTests' FinishCutscenes first waits up to 5 seconds for the view to open. It then taps every 0.5 seconds, up to 80 times, asserts, and runs one more second to let the map settle. These are the same operation with different knobs.

I'll pull everything into an abstract base class that takes the prefix name in its constructor. It will own the prefs path and a virtual Dispose that restores the environment variable and deletes the file. It will also hold the shared constants, the State, CutsceneView, GalaxyView and Node accessors, and the helpers. I considered picking one cutscene helper and changing the other callers to match it. That would quietly change timings in tests that currently pass. So I'm folding both into one FinishCutscenes whose wait, tap count, tap interval and settle time are parameters. StoryTests will call it with waitToStart 0, maxTaps 40, tapEvery 0.4 and settle 0, which reproduces TapThrough exactly. The galaxy callers keep their 5/80/0.5/1 behaviour. With a zero wait the initial loop must not step at all, and with a zero settle there must be no extra frames. Otherwise the tutorial test, which taps through inside a RunUntil while steering, could behave differently.

I'm renaming the boot helper to BootAndRunOneSecond. The old static Boot method in StoryTests shadowed the Host.Boot class, which is why it had to write Host.Boot.Start(). In the base the helper can simply call Boot.Start(). The name also says what the extra second is for. PickEnglish wraps the language-view clicks and its trailing second. Hold and Let move up because they only depend on Hud. Shown, Box and the Typer accessor stay in StoryTests because they belong to dialogue and tutorial paths only that class uses. The map's misc-control and line-offset helpers likewise stay in GalaxyTests.

The other classes need the same treatment. GalaxyTests drops its prefs handling, Click, View and its old FinishCutscenes, uses GalaxyView in Misc and LineOffset, and MapWith uses the two boot and language helpers. RaceTests drops its Nav, Map and Hud constants, prefs handling, State and Click. Unused usings (System.IO, CUL.UI and, in StoryTests, System) go with them. I'll also expose the prefs path as protected and add a small reader for the saved PlayerSettings string, since tests that check persistence probably want it. Any remaining class with its own copy of this setup still needs a look.

For verification, the existing facts are the test. The map welcome must still be saved as played and not replayed after a restart. Question branches, the coin count surviving a reboot, quiz bits and the tutorial run must all still pass unchanged. Each test must still get its own prefs file, which must be gone afterwards, with PLAYERPREFS_PATH restored to whatever it was before.